When a person's device assignments are updated without explicitly passing the multi-device flag or access details, the duplicate-login check on the local user is skipped. Single-device users can then get a LoginID that already exists on the device. The check should apply whenever the person is effectively single-device and has a login.

Right now the duplicate-login check runs only when the caller supplies both isMultiDeviceUser (non-null and false) and a personAccess with a non-blank LoginID. If a caller changes only the devices and leaves those parameters null, CheckLocalUserForExistingLoginID never runs, even when the person already stored is single-device with a LoginID. I'll fall back to the stored values: the flag becomes isMultiDeviceUser ?? person?.IsMultiDeviceUser, and the login comes from personAccess when it is provided, otherwise from person?.Access?.LoginID. I'm choosing on whether personAccess is null, not on whether its LoginID is blank. That way an explicitly supplied access with an empty LoginID still means "no login" and doesn't quietly pick up the old one. I'm not moving the check after the person update that comes next, because the validation should happen before anything is written.

Tests should cover three cases. First, a call with no flag or access for a stored single-device person with a LoginID runs the check against the first device. Second, an explicit true flag suppresses the check even if the stored flag is false. Third, an explicit access with a blank LoginID skips the check. A null person with null parameters should also skip it.